When a Google Play purchase completes, the game grants nothing: the shop never hears that the payment went through. The Google Play Korea market is also spelled differently here than in the market enum and in the review-link code, so these checks don't line up and probably don't compile. Paid purchases should be credited, and the Korean market should be recognised under one name.

Today IAP.Awake is empty. For Google markets, the shop calls IABAndroid.purchaseProduct(contentsId), but nothing listens for the billing plugin's success callback, so PurchaseProcess is never reached after a real payment. I'll subscribe a handler to IABAndroidManager.purchaseSucceededEvent in Awake and unsubscribe in OnDestroy. Otherwise a destroyed IAP object stays reachable from the static event and gets called after a scene change. The handler only forwards the contentsId to PurchaseProcess with a count of 1. This keeps crediting in one place rather than duplicating the coin and character lookup in the callback. The T store bridge probably reports through the same event, but that is worth a look before relying on the comment. Another thing to check is whether anything else already calls PurchaseProcess for the same purchase, so an item isn't granted twice.

The market comparisons in the purchase branch and in the product-id table use GOOGLE_KOREA. The enum names the value GOOGLE_KOREAN, and the review-link code uses GOOGLE_KR, so I'm standardising on GOOGLE_KOREAN everywhere. A test should check two things: a success event for a known coin id credits that product once, and destroying the IAP object stops further events from reaching it. It should also check that a GOOGLE_KOREAN build selects the kr product ids.